When the shop's inventory panel opens, it lists nothing. Players cannot see the cards they own, so they cannot pick one to view or use. The panel should show a button for each owned card, including colours and stickers, each showing the card's picture. The shop scene built for tests must support this too.

BuildShop sets up the shop scene for tests. It moves the card grid's children out beside it and gives the card prefab a Button, with the build depth set to four around that. Now the inventory builds a button per owned card in OnEnable, and each button's Image takes the card's picture. So the scene needs the inventory's cardButtonPrefab to carry an Image. Otherwise GetComponent<Image>() in OnEnable returns null. Also, OnEnable only runs when the panel opens. That means the inventory has to sit under inventoryActivator.inventoryPanel, and that panel has to start inactive, so that OpenInventory is what triggers the fill. If the panel started active, OnEnable would run once at build time, before the test hands out cards.

I reach the inventory through the ShopScreen component c rather than looking it up by name with Find. The card prefab is found by path, but the component route is less fragile. The test should check a few things. Opening the inventory should produce buttons for Compass, Cap, Purple and the star sticker, in that order, showing their sprites. The repeated Compass should appear only once. Clicking a colour or a sticker should show its picture without allowing use, and clicking the compass should still queue it for the map.